The float and double msgpack readers each carry their own private copy of the same "read exactly N bytes or throw at end of stream" loop. Consolidate this into one shared routine so that partial-read handling behaves identically everywhere and is maintained in one place.

Today the float Read keeps a private static ReadFully. It loops over src.Read until count bytes have landed in the buffer, and it throws EndOfStreamException when a read returns zero or less. The double reader has a near-identical private copy that differs only in the counter's name. Both copies fill the thread-static read_buffer before handing it to Float32Bits or Float64Bits. The duplication is harmless now. Still, any fix to partial-read handling would have to be made twice, and other readers would probably copy the loop a third time.

The headers class already holds stream helpers such as readByte and readSize32, so I'll put one public static ReadFully in xsm_headers and have both readers call it. I won't put it in a common base, since these readers are probably separate classes with no shared parent. The behaviour must not change: a stream that hands back bytes in pieces still fills the buffer, and a short stream still throws EndOfStreamException. A test should feed a stream that returns one byte per Read and check the decoded float32 and float64 values. It should also check that a truncated payload raises EndOfStreamException.